The test helper that runs engine frames until a condition holds gives up after a fixed amount of wall-clock time. When the test process stalls, that time can pass before the game clock advances far enough for the downloads' own timeouts to fire. Tests then fail spuriously on slow or loaded machines. Waiting should also give the game clock its full share.

RunUntil currently loops while a Stopwatch reads less than the given seconds (20 by default). Each pass calls EngineHost.Frame() and returns true as soon as done() holds. The only bound is real time. The downloads run in the background, and their timeouts are probably counted in game time (Time.time). If the process is paused or starved, the wall clock runs out while game time has barely moved. The test then reports failure before the download has either finished or timed out on its own terms.

I'll keep looping until both clocks reach the limit: continue while real time is under the limit or game time since the start is under it. I capture Time.time once before the loop. Limiting by game time alone would risk a tight loop if frames take no real time, since the downloads need wall time in the background. A single clock can't cover both cases. One edge case: if Time.time never advances, the loop ends only when done() becomes true. That is a tradeoff I accept. I'll update the comment above RunUntil to describe both limits.